Overlap detection between container paths misses real overlaps. When a sibling path such as "\\s\a.old" sorts between "\\s\a" and "\\s\a\b", the nested path "\\s\a\b" is never reported as overlapping "\\s\a". Every nested pair should be reported, whatever siblings sort between them.

IdentifyOverlappingPaths sorts the container paths and, for each parent, checks later paths against the parent plus a separator with StartsWith. The loop breaks at the first path that fails that prefix test, and the summary comment claims sorting puts every nested path straight after its parent. That claim is wrong. Characters such as '.' sort before the backslash, so "\\s\a.old" lands between "\\s\a" and "\\s\a\b". The break stops the scan at "\\s\a.old", and the real overlap with "\\s\a\b" goes unreported.

Another fix would be to change the sort order so the break holds. The simplest correct fix is to replace the break with continue, so the inner loop checks every later path. That costs a quadratic scan, which is probably fine for the number of containers involved. I also need to correct both comments. A test should include a sibling with a '.' suffix and check that both "\\s\a" and "\\s\a\b" are reported while "\\s\a.old" is not.